The ad-selection code in the ads1 component stores its random number in a variable named `oi`, which says nothing about what it holds. Rename it to something self-explanatory so the branching is easier to read, and keep which ad network gets chosen exactly as it is.

In ads1, once counter passes 5 it is reset to 1, and an integer from Random.Range(0, 7) is stored in `oi`. Below 3 it shows and reloads a StartApp ad. Exactly 3 loads a Chartboost interstitial. Above 3 it shows StartApp again. The logic is fine, but `oi` hides that the value is a dice roll picking a network. I'm calling it `roll`, and I'm applying the same name in the sibling ads class, whose methods use the same pattern with ranges of 70, 8 and 9. That keeps the naming consistent across both files.

This is purely a rename. The range, the three comparisons and the calls they guard must stay identical. I'm deliberately not restructuring the branches into an else-if chain or merging the duplicate StartApp calls, because that would mix a behaviour review into a readability change. Every use of `oi` in these blocks has to be renamed, or the code won't compile. There is nothing new to test. I'll check that the project still builds and that each roll value still reaches the same ad call.